The game tests keep repeating the same "run these commands one after another" loop. The Open helper only works on a brand-new game, so tests that keep going with an existing game write their own foreach loops. One test also copies a whole options command sequence word for word so it can open a second game. This is noisy and makes typos likely. I want the tests to be able to continue an existing game just as easily as they open a new one, and a shared command sequence should be written once. The tests should check exactly what they check now.

Right now Open builds a new Game and, in a foreach, feeds it "enter", "wait 2", "click " plus the button, "wait 2", and then any extra commands. That works when a test starts from scratch. But the mid-run settings test has a game already in play. It writes its own foreach over "click back" through "click apply" and "wait 2", then calls game.Run("click start") on its own line. RunStoppedInTheNightRestartsAtDawn has the opposite problem. To get a second game stopped at hour 22, it pastes the full options sequence into a second Open call, and then adds the continuation commands after it.

The cleanest fix is to split Open in two. One helper takes an existing Game and a params list of commands, runs each one, and returns the same game. Open then just builds its startup sequence, concatenates the extra commands, calls ToArray, and hands everything to that helper with a new Game. Because the helper returns the game, calls can be nested: I can write Run(Open("options", ...), "wait 40.1", ...). That lets the stopped-at-22 test keep its shared commands in one local string array and pass it to Open both times. This fits better than making Open take an optional Game, which would muddy what its button argument means. In the mid-run test, "click start" can go into the same helper call, because it was run straight after the loop anyway.

The order of commands has to stay exactly the same in every test. Since the helper hands back the same Game instance, tests that assign its result, like the second game in the restart test, still hold the right object. Nothing outside the test class changes. The existing assertions on the "Night of / The First Day / -28 Hours Remain-" and "Last | moon" strings should still pass unchanged. That is the check that this cleanup keeps behavior the same.